Several heat-exchanger calculation methods use local variable names that mislead the reader. A variable named like a temperature difference actually holds λ/d. A variable named like a Reynolds number holds Gr·Pr. The film-temperature and wall-temperature Prandtl numbers carry names that suggest the opposite. This makes the formulas hard to check against the reference equations and easy to break when someone edits them. I want these locals renamed so that each name says what the value is. Every computed result and the choice of free-convection image must stay exactly the same.

The formulas in these methods are correct, but the local names tell a different story from the maths. RingCountByInnage stores the required heat-transfer area in `req_cat_cy`. CondensateMassFlow keeps the heat flow in `r1` and the latent heat in `hkr`, so `res = r1 / hkr` reads like a ratio of two unrelated things. The single-phase branch of the tube-side coefficient method (the one taking tw1) has the worst case. `delta_t` is λ divided by EquivalentDiameter, `da1` is the Reynolds number, `Da1` is 0.023·Re^0.8 and `prw1` is Pr^0.33. A reader checking against Nu = 0.023·Re^0.8·Pr^0.33·(μ/μw)^0.14 has to decode every one of them.

Alpha2 is where the naming is actively wrong, not just unclear. `prw2` holds Prandtl2 at the film temperature taw. `pr` holds Prandtl2 at the wall temperature tw2. So the "w" suffix sits on the non-wall value. `Re2` holds Gr·Pr, which the existing comment has to explain. AddAlphaEquation repeats the same pattern with `re2` for the same product.

My plan is a rename only. I will use `requiredArea`, `heatFlow` and `r` for latent heat, and `re1`, `reFactor`, `prFactor` and `lambdaByDiameter` in the single-phase branch. Alpha2 gets `grPr`, with `pr2` for the film Prandtl and `prW2` for the wall Prandtl, so `b0 = Pow(pr2 / prW2, 0.25)` reads as film over wall. In AddAlphaEquation, `pr2` already means film Prandtl, which now matches Alpha2. I will rename `re2` to `grPr` there too. The comment in Alpha2 that explained why Re2 held the Rayleigh number becomes a plain statement of what `grPr` is.

The code suggests a bigger move: the 500 and 2e7 bounds appear in both Alpha2 and AddAlphaEquation, and a shared helper for the Rayleigh product and its regime would remove that duplication. I'm not doing that now. This task is about readability with zero behavioural risk, and moving logic would widen what has to be reviewed. The matching bounds are still noted in the AddAlphaEquation comment. Names like `lymbda1`, `mu1_at_tak` and `Gr2` are understandable enough, so I leave them alone to keep the change small.

Because every renamed local is declared inside its method, nothing outside these methods should need to change. I still need to check that no new name shadows a field or property in the class; `r` in particular is short and generic. Every expression must stay structurally identical: same operands, same order, same exponents, same comparisons (`<= 500`, `> 500 && <= 2e+7`). In Alpha2 the division must stay film over wall. Swapping `pr2` and `prW2` by accident while renaming would silently invert the correction, and that is the one real hazard here.

A test should capture the outputs of RingCountByInnage, CondensateMassFlow, the tube-side coefficient for single-phase input, and Alpha2 in the free-convection path. These should be recorded for a fixed set of inputs before the rename and asserted equal afterward. The Alpha2 inputs should give Gr·Pr values on each side of 500 and 2e7, including exactly 500 and 2e7. It should also check that AddAlphaEquation picks FreeConvectionA, B or C for the same regimes that Alpha2 uses for its coefficient pairs. For CondensateMassFlow, the comment's example of 226000 W over 2260000 J/kg giving 0.1 kg/s is a convenient sanity case.